The unlocked-level counter is built on the map screen, but it belongs in the in-game GUI of the Main scene, next to the progress display, so players see it while they play a level. The tap-guide's hand object is also called "Hand", which is ambiguous and clashes with another object of that name in the scene. Both need fixing.

Right now MapScene builds the UnlockNumberLevel under home.rightMap and wires myTxt from its own Text component. The number should live on the in-game GUI instead. So I move that construction into MainScene, parenting it to gui.transform just after the ProgressUI label, and I keep the same myTxt wiring. Then I take the Map-side creation out so there is only one instance. Whatever reads UnlockNumberLevel probably expects it to exist in the scene it runs in, so its lookups and any code that depends on scene order still need a look.

GuideTap's hand is built with the name "Hand". Tests send messages by object name, for example "send Hand Reset" and lookups of "HandIcon", and those would probably resolve to the guide's child instead of the real hand controller. Renaming the guide's child to "TapHand" clears the collision and leaves the real Hand as the only object with that name. A test should check that "send Hand Reset" reaches the hand controller and hides HandIcon, and that the GUI still builds with the counter in place.